A datagram from the configured server that is shorter than 16 bytes, or any other failure while acknowledging or listing a packet, should show its message in an error box instead of escaping the receive callback. It matters because an escaping error probably stops the window from listing any later packets.

For every datagram whose sender address string equals mServer, the callback calls SendAck and then uses Dispatcher.Invoke to insert a new UdpExternPacket at the head of mList. The comment already promises that a short packet throws, since the ack reads recv[15], and that the error "ends up in the error box". But nothing in the callback catches it at that point. The exception then probably leaves the worker-thread callback and skips the code below that starts the next BeginReceive, so reception stops.

I'll wrap just the SendAck call and the Dispatcher.Invoke in a try/catch that shows ex.Message in a MessageBox titled "Error". I keep the catch inside the address check, not around the whole callback, so the BeginReceive restart after it still runs. The catch also covers a failure inside the UdpExternPacket constructor, because Dispatcher.Invoke passes that exception back to the caller. Whether MessageBox.Show from the worker thread behaves well still needs a look. A test should send a packet of under 16 bytes from mServer and check that the error box appears. It should then check that a valid packet sent afterwards is still acknowledged and inserted at position 0.